The goods-platform sync client has several small correctness problems. If a sale is re-queued with changed data while a send pass runs, the end-of-pass merge discards the newer record. Any error containing the digits 401, even inside another status's response body, is reported as an access-denied error. An IPv6 loopback endpoint is treated as remote. Partner and goods lookups for a sale are capped, so larger catalogues lose a partner's bulstat or a good's name and codes. Each should behave correctly regardless of data size or error content.

Today the send pass collects every handled document number into a set, whether the record was sent, dropped for a missing ЕИК, or kept. At the end it re-reads the queue file and skips any record whose document number is in that set. The aim is to avoid counting records twice. But if something queues a newer payload for the same document while the pass is running, the newer record is also skipped and lost, because the check looks only at the number.

I want the set to become a map from document number to the exact JObject handled in this pass. The merge then skips a re-read record only when it is deep-equal to the one handled, using JToken.DeepEquals. An identical record is still treated as a duplicate, as before, and a changed one survives. I could instead compare a timestamp or version field, but I'm not sure every payload carries one, and structural equality needs no schema assumptions. Both places that record a number, the drop path and the send loop, must store the item instead of just adding the number. If a number is handled twice in one pass, the last item wins, which seems right. Zero document numbers are still never recorded, so those records can come back in the merge as they do now. The missing-bulstat filter in the merge stays as it is. A test should queue a record, mutate its copy in the file during the pass, and check that the mutated version remains afterwards. An unchanged copy should still be removed.

In the error-friendly text, the 401 branch matches "401" anywhere in the string. The existing comment already admits this catches digits inside a response body, and that the permanent-failure check can also mark such errors as final. The errors come from PostJsonAsync and GetAsync in the form "HTTP {code}: {body}". So I will match on a "HTTP 401" prefix and keep the "Unauthorized" substring check. That substring still matches anywhere, so a body containing that word would still be classified as 401. That's acceptable for now. I should check whether the permanent-failure check relies on this same text and needs the same tightening. A test should cover an "HTTP 500" error whose body contains 401, and a genuine "HTTP 401: ..." error.

The local-host check compares uri.Host against "::1". For IPv6 literals, Uri.Host probably returns the bracketed form, so "::1" never matched and an IPv6 loopback endpoint counted as remote. I'll compare against "[::1]". A test should build an endpoint like http://[::1]:port and assert it is treated as local. It would be worth confirming the Host format in that test rather than assuming it.

The sale builder loads partners with a limit of 5000 and goods with a limit of 20000. Anything past those limits silently yields a null bulstat, so the sale is refused as missing its ЕИК, or a good goes out with a generated name and empty codes. I'll pass int.MaxValue to both. A targeted lookup per partner or good would be cheaper, but I'm not sure GetPartnersAsync and GetGoodsAsync support that. The goods comment already says it loads once per sale, so removing the cap keeps that shape.

I still need to check how those database methods treat int.MaxValue as a limit, for example whether it reaches SQL as a TOP or LIMIT value without overflow. I also need to check that memory is acceptable for large catalogues. The comments that describe the caps should be updated to match.